Local variables in the menu and chat cell templates have misleading or meaningless names. In MenuItemTemplate, a StackLayout is called viewCell, which suggests a ViewCell. These names should say what each control actually is, so the templates are easier to read and maintain.

In the MenuItemTemplate constructor the root layout is a StackLayout, yet it is named viewCell. That reads as though it were the ViewCell itself, when the class only assigns it to the View property. The layout gets a transparent background, vertically centered options and the stackLayoutMenu child, then becomes View. I'll rename it cellLayout, which is still short and states its role as the cell's layout. It also matches the same rename in MenuItemGroupTemplate. The other templates need the same kind of cleanup: Image becomes avatar, lable becomes lblTitle, lblLabel2 becomes lblMessage, f becomes msgFrame, and _grid becomes grid.

This is a pure rename of a local variable, so behavior, bindings and layout stay identical. The only risk is a missed reference, and the compiler would catch that. No new test is needed. Rendering the menu cell should still show the same item as before.